In the barcode reader settings model, the injected ISettingsService is stored in a field called _maintenanceService, and the item looked up for the chosen COM port is held in a local called portName, right next to the PortName property. Both names are misleading when reading the code. They should say what they hold, matching the naming cleanup under way in the other GUI models.

The constructor gets an ISettingsService from ServiceLocator and stores it in _maintenanceService. It then reads the COM port setting through it using barcodeComId and _companyId. Later, when the chosen PortName differs from the stored setting and appears among its Items, the code takes the matching KeyValuePair<int, string> into a local named portName. It sets IntValue from that pair's Key and saves through _maintenanceService.UpdateSetting. Nothing here is about maintenance. The local portName is a key/value item, not a name, and it differs from the PortName property only in case, which makes that block easy to misread.

I'm renaming the field to _settingsService and the local to portItem. These are pure renames, so behaviour stays identical: the same GetSetting and UpdateSetting calls, the same condition, the same Key assignment. The fiscal printer model gets the same field rename in this pass, so the two stay consistent. Inside this file the field is used in the constructor, in the port update block, and in its declaration. The compiler will catch any use I miss. Because nothing changes at runtime, no new test is needed; a build plus the existing tests is enough.